The product import from delimited text files misbehaves in several ways. A file that starts with a blank line gets the wrong number of grid columns, and a row longer than the first one fails to load. Stock management is matched against the label caption instead of the yes value the user types in. A row whose commit fails is counted as both imported and failed. After an abort, rows that were never imported disappear from the grid. Blank lines inflate the line count. The file stays open after counting. Loading a preset saved without a tax type raises a warning. All of these should behave correctly.

Several separate faults in this import form together make the results untrustworthy, so I want to fix them in one pass. The grid loader builds its columns by splitting `rows[0]`, but the row loop below it skips empty lines. A leading blank line therefore gives a single column. Any data row with more cells than the header then indexes past `Grid.Columns.Count` and throws. I want the column count to come from the first non-empty line, using `Array.Find` and falling back to `rows[0]`. The cell loop should also stop at the column count. The fallback keeps the current behaviour for an empty file, where `rows[0]` still throws and the caller still reports a warning. A file of only blank lines ends up with one column. Extra trailing cells are dropped rather than crashing.

The stock management check compares the cell text to `yesLabel.Text`, which is the caption, not what the user enters. It should compare to `yesTextEdit.Text`. The comparison stays exact and case-sensitive, and anything else stays false. I keep that rule. Whether a short row that leaves the stock cell's `Value` null still reaches `ToString()` here needs a separate look.

In the per-row import loop, `okCount++` runs before `WorkTransaction.Commit()`. If the commit throws, the catch rolls back and increments `errorCount`, so that row is counted twice. Moving the increment after the commit means a failing commit counts only as an error. The loop also calls `w.Stop()` after every successful row and in the catch. That shuts the wait box down long before the loop ends. I would rather stop it once after the loop, which also covers the break on abort. Otherwise the loop would probably run on without a visible wait box or a working abort.

The abort path is the trickiest. On `w.Aborted` the loop breaks. The cleanup afterwards walks backwards and removes every row with empty error text, treating them as succeeded or skipped. That includes the aborted row and everything after it, even though none of them were imported. I record the aborted row's index in a `stopIndex`, defaulting to `Grid.Rows.Count` so a normal run behaves as before. The cleanup then only removes error-free rows below that index, so unimported rows stay visible for a retry. I considered tagging unimported rows with error text instead. But that would mix them up with real failures and distort what the user sees.

The line counter has the same blank-line problem. Every line splits into at least one word, so `j` counts physical lines, including the empty string that a trailing newline produces. Requiring a non-empty line makes `j` count data lines, and it is zero for a file with no data. The `StreamReader` is never closed there, so I close it right after `ReadToEnd`. That way the file is not left locked.

Loading a preset assigns `r.TaxId` unconditionally. A preset saved without a tax type throws there, and the user only sees a warning. Guarding with `IsTaxIdNull()` leaves the combo untouched in that case. Tests should cover these points:
- a file with a leading blank line and a ragged row loads without an exception;
- the stock flag follows the typed yes value;
- a commit failure raises only the error count;
- an abort keeps the aborted row and the rows after it in the grid;
- a trailing newline does not change the line count;
- a preset without a tax type loads cleanly.